The level-won screen script is hard to follow because several local names say nothing or mislead. A one-letter loop copy, a boolean called "progress" that really answers whether the current quest was already cleared, a value called "level" that holds the player's rank, and a loop variable named after its type rather than its role all make the reward and first-clear logic slow to read and easy to misjudge. I want these names to state what they hold, with the screen's animations, first-clear bonus, Bits rewards and saved progress behaving exactly as they do today.

This script builds the level-won sequence. It slides in the "clear level" letters one at a time and decides whether to fade in the first-clear bonus modal. It also computes the quest's Bits reward, with extra bonuses for the cleared, speed and no-continue chests, and finally saves quest progress and newly unlocked characters. The logic is fine. The trouble is that four local names hide what they mean, and the Bits and first-clear code is exactly where a reader needs to be sure what each value is.

The letter loop copies `i` into `ii` before the lambdas passed to `AppendCallback`. That copy matters. In a C# `for` loop all iterations share one loop variable, so without the copy every callback would run later against the final value of `i` and index past the end of `ClearLevelLetters`. I am keeping the copy and only renaming it to `letterIndex`, so the next reader sees it as a deliberate per-iteration index and not noise. This differs from the crate loop in `List_CrateRewards`, which uses `foreach`. A `foreach` variable is fresh on each iteration, so the separate `crate` copy there can go and the misspelled `cate` can be dropped. The two cases look alike, but only the `for` loop needs the copy.

`progress` holds the result of `Any(...)` over `QuestProgression`, matching on the current quest's `QuestSaveKey`. That is a bool meaning "this quest is already in the saved progression". The check `if (!progress)` reads as "if there is no progress", which hides that it gates the first-clear reward. Calling it `questClearedBefore` makes `!questClearedBefore` say plainly that the bonus shows only on a first clear. The check runs while the sequence is being built, and `AddQuestToProgressSave` is called in a later part of the file. That order is probably why the lookup reflects the state before this win, but it is worth confirming the order while I am here.

`level` comes from `AttributeBodyMath.GetPlayerRankFromExperience`, which returns a rank. The trailing comment also says "level". I am renaming the variable to `playerRank` and changing the comment to "rank before calcing bonus". I am keeping the note that it is taken before the bonus is applied, because the three `GetQuestSpecialBitReward` calls depend on it. I am not changing how those calls are made. Each one still adds onto the running `_rewardQuestBits`, as the nearby comment explains. In the save loop, `guid` only names the type, so it becomes `characterID`. The field `_unlcockedCharacterIDs` is misspelled too, but it is a member and is probably referenced elsewhere, so renaming it is a wider job than these local-only changes and I am leaving it for another pass.

The same cleanup touches other files. `List_CharacterDebugInfo` casts the result of `Instantiate` to `Transform` with `as Transform`, even though the generic overload already returns the prefab's type. That redundant cast can go without changing the result.

Since nothing here changes behaviour, the checks focus on the result staying identical. The project must compile. On a first clear, the letters must still appear in order and the first-clear bonus panel must show, while a replayed quest must not show it. For a given starting experience and chest set, the Bits total shown in `QuestRewardBitsAquired` must match what it showed before. Unlocked characters must still be written to the save. The crate rewards must still open one by one with each crate animating its own reward, which confirms that dropping the copy in the `foreach` did not change what each callback captures.